When decimating a model, an IFC transformation operator whose optional axis directions (Axis1, Axis2 or Axis3) are absent makes the decimator fail with a null reference error. Missing axes should be read as the default directions of the placement plane, so these files process instead of aborting and the output matches what the source implies.

Right now, in ModelDecimator, the code reads ifcB.Axis3.Vector3d, ifcB.Axis2.Vector3d and ifcB.Axis1.Vector3d directly. Each result goes through IsParallelTo against the matching axis of p1, and is remapped into plane space only when that check is not 1. In IFC these axes are optional on a transformation operator, so any of them can be null, and the direct member access throws. The nearby comment already says unwritten axes keep their defaults. So when an axis is missing, the sensible value is the corresponding axis of p1: ZAxis for Axis3, YAxis for Axis2, XAxis for Axis1.

I'll use a null-conditional read with a fallback to that plane axis. A fallback vector is parallel to its plane axis, so IsParallelTo returns 1, no IfcDirection gets written, and res keeps its default. That matches the comment. The alternative is wrapping each block in a null check. That does the same work, but the fallback keeps a single code path.

A test should cover an operator with each axis missing in turn, and one with all three missing. It should check that nothing throws and that res.Axis1/2/3 stay unset when the source axis was absent. The existing behaviour for explicitly non-parallel axes should be unchanged.